The native-facing implementations for the boxed `Point`, `Size`, `Rect` and `PropertyType` reference types, and for `DeferralCompletedHandler`, do not have a proper vtable behind them. Each of them exposes a `Vtable` pointer, but nothing declares or fills in the table that pointer should refer to. Native callers that receive these objects need a stable, fully populated vtable. It must contain the standard `IUnknown`/`IInspectable` entries followed by the type-specific `get_Value` or `Invoke` entry. Without it, handing these values or delegates to Windows Runtime code cannot work.

In these classes the `Vtable` property is marked aggressive-inlining, and it is supposed to return the address of the interface table. Alongside it there is only the unmanaged-callable `get_Value` (or `Invoke`) method. No static storage holds a table, and nothing copies the base `IInspectable` or `IUnknown` slots into one. So either the getter points at a member that does not exist, or it points at something that never gets filled in. The sibling files have the same gap: the `AsyncStatus` and `Causality*` reference types, `AsyncActionCompletedHandler`, `SignalHandler` and `ILoggingTarget`. I'll close it the same way in all of them.

For the four `IReference`-style classes, `ReferenceVftbl` is already the right shape: the `IInspectable` slots followed by `Value`. I'll declare a private static `ReferenceVftbl Vftbl` marked `[FixedAddressValueType]`. That attribute pins the static struct in place, so `Unsafe.AsPointer(in Vftbl)` gives an address that stays valid for the life of the process. That matters because the pointer is handed to native code and is never re-read. A static constructor then copies the base table and sets `Value = &get_Value`. It casts the field's address to `IInspectableVftbl*`, assigns `*(IInspectableVftbl*)IInspectableImpl.Vtable` over it, and then sets the one extra slot.

I prefer this to allocating type-associated memory or a native block in the getter. The getter is meant to be a trivial inlined address-of. A static constructor runs exactly once and is thread-safe under the runtime's type-initialization rules. Copying the whole base struct in one assignment also avoids listing `QueryInterface`, `AddRef`, `Release`, `GetIids`, `GetRuntimeClassName` and `GetTrustLevel` by hand in every class.

`DeferralCompletedHandler` is a delegate, so its table derives from `IUnknown`, not `IInspectable`. No shared struct has exactly three `IUnknown` slots plus an `Invoke` taking only the `this` pointer. I'll add a private sequential `DeferralCompletedHandlerVftbl` with those four `unmanaged[MemberFunction]` function pointers. `Invoke` is typed `<void*, int>` because the handler takes no arguments. The static constructor seeds it from `IUnknownImpl.Vtable` and then assigns `Invoke`. The other handlers follow the same pattern, but their `Invoke` signatures carry their own parameters, for example the async-info pointer plus `AsyncStatus`, or the pointer plus `bool` for `SignalHandler`.

The overlay copy only works if the field layouts match exactly. `ReferenceVftbl` has to start with the `IInspectable` layout, and each handler struct has to start with the three `IUnknown` slots in order. The `&get_Value` and `&Invoke` assignments also only compile if those methods are `[UnmanagedCallersOnly]` with the calling convention and parameter types the slot declares. The compiler will catch a mismatch there, but it will not catch a layout mismatch. In the logging file, the extern accessors `CreateLoggingEnabledHandler` and `ConvertStorageFileOperationToUnmanaged` also lack their `[UnsafeAccessor(StaticMethod, Name = ...)]` attributes, so I'll add those in the same pass. Without them the `extern` declarations don't bind to anything.

A test should read `Vtable` for each of these types and check three things. The value is nonzero. It is the same across repeated reads. Its leading entries match the corresponding entries of `IInspectableImpl.Vtable` or `IUnknownImpl.Vtable`. Beyond that, the test should box a `Point`, `Rect` and `Size` into an `IReference` object and call `Value` through the native table, checking that the round-tripped value is correct. It should also wrap a `DeferralCompletedHandler` and invoke it through the table, confirming the managed delegate runs and `QueryInterface` for `IUnknown` succeeds.